The pickup-only driver login (driver.pickup) and the sorter login are being dropped from the test accounts. Tests that sign in with them would then fail. The suite should use only the logins that remain, so it stays green and still checks driver task lookup.

Right now GetDriverTaskFollowsTheEmployeesTask is a Theory with two InlineData rows. One logs in as driver.pickup and expects "Pickup". The other logs in as driver.both and expects "PickupDelivery". Once driver.pickup is gone, the first row fails at the Login assertion before it ever reaches SharedClass.GetDriverTask. In StartAndLoginTests, SorterOpensTheSorterShell has the same problem because it relies on the sorter account. It has to be deleted, not rewritten, since no other login leads to AppShellSorter.

With a single case left, I can turn the Theory into a plain Fact with the values written inline. A Theory with one InlineData would only add noise. The test then pins down that driver.both still logs in and that GetDriverTask returns "PickupDelivery". One thing is lost: nothing checks the plain "Pickup" value any more, and nothing checks that the sorter shell opens. That gap is worth flagging, and it could be covered later if another account with those roles becomes available.